When an update runs, the update service is stopped before the database backup is taken. If the backup then fails, the run aborts but leaves that service stopped, even though nothing was changed. A failed backup should leave the installation fully running. The service should be stopped only once the backup has succeeded.

Right now the update run in EjecucionActualizacion checks requirements and calls actualizador.DetenerSiExiste before it calls sql.RespaldarAsync. The comment inside the try block says a failed backup stops the run before the app pool is stopped or any file is copied. That holds for the app pool, but the update service is already down by then. A failed backup therefore aborts with the service stopped, and the operator has to restart it by hand. I plan to move the DetenerSiExiste call to just after the backup path is reported, ahead of stopping the app pool. I am not adding logic to restart the service in the catch block, because that is more code and more failure paths for no gain. I'll update the try-block comment so it mentions the service too.

The service will now keep running while the backup is taken. It could probably be processing jobs during the backup, so I should check that a slightly stale backup is acceptable. A test should pin down two things. First, when RespaldarAsync throws, neither DetenerSiExiste nor DetenerAppPool is called. Second, on success, the backup runs before the service is stopped, which runs before the app pool is stopped.